When a client connects, its player object often shows up on the server only after the connection itself. The server's periodic player check compares connection counts, so it never runs again once the late player arrives. That player is then never checked. Any player appearing or leaving should be noticed.

AutoUpdate runs on the server and re-invokes itself every 2 seconds. It only scans the "Player"-tagged objects and checks each one's Inventory3D, which is where the "Disconnect" log comes from, when Network.connections.Length differs from LastConnections. After the scan it stores the connection count. The trouble is that a connection and the player object it creates don't arrive together. If the count changes on one tick but the player object only appears on a later tick, the counts already match. The new player is then never examined.

I'll track the thing I actually inspect. I'll find the players on every tick, compare pls.Length to LastConnections, and store pls.Length afterwards. The server's own player is counted too, which is fine because only a change matters. A tag search every 2 seconds is cheap. A test should join a remote player through the Join helper and check that the server notices that player even when the object arrives after its connection.